When stitching line segments into closed polygons, an open or broken chain of segments can make the polygon-building loop run forever, which hangs the caller. Segment sets that don't close up should stop the tracing and yield what was collected, not freeze.

In the four places in Geometry that turn a set of segments into a Polygon2D, there is a loop that runs while segments stay connected (the comment says so in Japanese). Each pass looks for a segment whose endpoint matches the current point and sets `next` when it finds one. If no segment matches, because the input has a gap or a dangling end, nothing in the loop body changes, and the loop spins forever. My guess is that the loop's exit test depends on getting back to the start point, and with an open chain that never happens.

The fix is to check `next` after the search in each of the four loops and break when no continuation turns up. The code after the loop then builds the Polygon2D from whatever `al` holds. I'd rather not rewrite the loop condition itself, because the same pattern is copied four times and a local break is the smallest change that works identically in each one. I should confirm that `next` gets reset at the top of every iteration, or the check won't mean anything. For tests I'd use an open chain and a chain with a gap, and check that both return promptly with the partial point list. Closed inputs should give the same polygons as they do now.